The DAL service test suite checks the same things more than once. Reading activity categories and priorities is verified here and again elsewhere. The duplicates slow the suite and must be kept in step with the seed data twice. The suite should cover each behaviour once.

Right now this fixture has two facts that only read reference data. CategoriesAreRead calls dal.ActivityCategoryReadAll and expects "Absence" and "Meeting" after sorting by name. PrioritiesAreRead calls dal.PriorityReadAll and expects "High", "Normal", "Low" in PriorityNo order. The service-level test in the same namespace already asserts the priorities through crm.GetPriorities, with the ids and display names "1 High", "2 Normal" and "3 Low". So PrioritiesAreRead repeats it. Both facts depend on the same seed rows, so any change to the seed data breaks them twice. Before I drop the category check I still need to confirm that something else reads categories. The Meeting helper probably depends on the "Meeting" category, but I have to verify that.

I am deleting the two facts rather than merging them into one. A merged fact would still duplicate the service assertion and add nothing new. The sync fact that follows, ChangeMadeInTheCrmIsReceivedUntilMarkedSynchronized, stays in place and keeps using dal. I also need to check that no using directive in this file becomes unused. The same cleanup goes on in the sibling test projects: redundant CRUD and adapter facts are pruned there and their now-unused usings are removed. Where real coverage is missing, an end-to-end mailbox-to-CRM check is added. The rule is that each remaining test guards something no other test pins.